The test helper that creates Jira syncs through the services passes no configuration at all, so these test syncs lack the Jira project that every real Jira sync has. The tests should build syncs that look like real ones, so that what they check holds for actual data.

Today the short CreateSyncs overload, which takes only the active flags, forwards null as the configuration XML to the overload that does the work. Each sync of the Jira module type then comes out with no configuration, and so no Jira project key. A real Jira sync always has one. Tests built on this helper are therefore exercising a shape of data that cannot happen in practice, and code that reads the project key probably meets a null it never meets in production. I fix the default in the helper, not in each test, so every caller gets a realistic sync.

I build the default as a JiraSyncConfiguration with JiraProjectKey "OTH" and serialize it with ToXml. I don't hand-write an XML string, because the serializer keeps the format in step with the real one. Tests that need a specific configuration still call the two-argument overload directly. I should look for any test that relied on a missing configuration, since it may now behave differently. I should also check that "OTH" does not collide with a key that some test treats as special. The doc comment should say that these syncs carry a Jira project.